The setter that configures a stage's time budget is named `SetOffset`, but every implementation stores the value as a time limit. Callers passing computed time budgets read as if they were setting a geometric offset. The setter should be named for what it does, across all implementers and call sites.

Across the `IOffsetProvider` implementers, `SetOffset` only assigns a field that is a time budget. In `PortAssignmentLayout` it writes `maxLength`, which is then handed to a `PortAwareEdgeDirector` through the same setter. In `EdgeCostProvider` the field is `timeLimit`, and its comment explains that it defaults to `long.MaxValue`, so the budget never runs out unless it is set. `OrthogonalStageLayout` computes fractions of its own `timeLimit` and passes them in through this method. The name doesn't match the meaning, and in a layout library "offset" is easily mistaken for spacing.

I'm renaming the method to `SetTimeLimit` instead of adding an alias. An alias would leave two names for one behaviour. Because the method comes from `IOffsetProvider`, the interface declaration must be renamed too, and that still needs a look. Then every implementer and caller has to follow, including the `EdgeCostProvider` doc comment that mentions the old name. `PortAssignmentLayout`'s field keeps the name `maxLength`. Behaviour stays the same, so compiling cleanly is the main check. A test could confirm that a value set through the renamed method reaches the downstream stage unchanged, and that `long.MaxValue` still passes through as "no limit".